The Invoke-style cmdlets, such as InvokeListTenantConstraints, name their verb through the VerbsCommon group, but Invoke is a lifecycle verb. They should reference it through the correct verb group so the project builds cleanly. The public cmdlet names, like Invoke-ListTenantConstraints, must stay the same.

InvokeListTenantConstraints declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. As far as I know, PowerShell puts Invoke in VerbsLifecycle, not VerbsCommon, so this reference is probably a compile error or at least the wrong grouping. The same pattern runs through many sibling cmdlets in the Infra, GlobalInfra and Policy API namespaces, including the traceflow readers, the segment getters, the patch cmdlets and the VPC subnet deletes. They all need the same fix, and further files I haven't opened probably do too.

I'll switch to VerbsLifecycle.Invoke rather than a bare "Invoke" string literal. That keeps the attribute consistent with the rest of the codebase's use of the verb constants. The resolved string is the same "Invoke", so the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. A test should confirm the module builds and that Get-Command still finds Invoke-ListTenantConstraints under that exact name.